Validation and error messages with EDSD codes are scattered across several different message holders. Depending on the file they come from `Resources`, `Strings`, `ErrorManager` or `Eroare`, so the same kind of text has no single home. This makes the messages hard to find, translate or correct consistently, and it ties the person-edit and bank-account logic to unrelated namespaces. All EDSD messages used by these validators and managers should come from one central message resource. The message texts and the field keys they are stored under must stay as they are, and no validation rule may change.

The partial `PersonEditManager` class holds a set of field checks: management indemnity, special-education indemnity and its compensation, merit grade, isolated-zone compensation, doctorate bonus, pedagogical practice, dangerous conditions, simultaneous teaching, audit, night and blind-staff bonuses, and model and book-deposit bonuses. Each check writes a message into `returnResult` under the field's name. Every message is read as `Resources.EDSD_xxxx`, and that name probably resolves through the `using WinSal.Classes.Compute;` at the top of the file. Other files do the same job with other holders. The bank-account code uses `Strings.EDSD_323x`, the payer-account code uses `Eroare.EDSD_3234` and `EDSD_3235`, and the communication code uses `ErrorManager.EDSD_3405`. There is no single place where an EDSD text lives.

I want every EDSD reference to point at `WinSal.Resources.Mesaje`. Once nothing in this file needs `WinSal.Classes.Compute`, I can drop that using. The other files lose their now-unneeded usings as well, such as `WinSal.Compute`, `WinSal.Classes.DataAccess` and the long list in the OP init code. I write the name fully qualified instead of adding a using. The project has both a `WinSal.Resources` namespace and at least one type called `Resources`. In the Incadrari UI code, `Resources.NomenclatureDefaultInvalidText` stays as it is, because it is not an EDSD message. A bare `Resources` inside a `WinSal.*` namespace could therefore bind to the wrong thing, or to different things in different files. The full path avoids any dependence on name lookup order.

Only the source of each string changes. The conditions stay as they are: `IndemnizatieConducerePr` compared with `maxPercentage`, `maxDidactic` and `maxAuxiliar`, the category checks on `IDNomCategorieAngajare`, the `< 0M` guards, and the early `return false` in the isolated-zone check. The result keys stay the same too. Callers look up errors by key, so a renamed key would silently hide an error.

The main risk is with the formatted messages. `EDSD_0038` and `EDSD_0052` take `MaximumPercentage`. `EDSD_3090` takes `0x19`, `EDSD_0054`, `EDSD_3013` take `15`, and `EDSD_3104`, `EDSD_3107` take `99`. `EDSD_0179` takes `"NU"` here and the initial compensation value elsewhere, and `EDSD_0181` takes `cuvenit`. If the text in the central resource has a different number of placeholders, `string.Format` either throws at run time or drops the value. I have to check each of these entries against the old text. The plain ones just need the same wording. Some printed numbers already differ from the local limits, for example `15` is passed to `EDSD_0054` while the comment talks about 0..25. That is outside this task, and I leave the values exactly as they are.

Every code used here must also exist in the central resource: 0038, 0052, 0054, 3013, 3085 to 3093, 3099 to 3107, 0170, 0178 to 0181, 0190, 0198, 0199, plus 3108, 3059, 0028, 3302, 0268, 3230 to 3235 and 3405 in the other files. A missing one fails the build, which is good. A present one with different wording would pass quietly, so I still need to compare the texts. Files I have not touched yet may still use the old holders, and I need to search for the remaining `Strings.EDSD`, `Eroare.EDSD` and `ErrorManager.EDSD` uses.

Tests should drive each check past its bound and assert the exact text stored under its key. Examples are `GradatieMeritPr` above the limit for category 1, and `SporModelPr` above `maxModel` for category 2. The formatted cases matter most, because they show that the argument is substituted and no exception is raised. A couple of negative cases should show that valid rows still produce no entry.